The installer form's fields, constructor and the factory that builds it are hard to follow. Two names say nothing about what they hold: one string is the installation folder and another records whether the PowerBuilder runtime has been installed, yet both read like leftovers. At the end of the install, the step that fills the progress bar assumes the bar tops out at 100 rather than asking the bar for its own maximum. I want names that describe their contents and a final step that always fills the bar completely, with no other change to what the installer does.

Right now the `ai_negoce` form keeps two strings whose names hide their purpose. `sourcePath_2` holds the installation folder. A trailing comment says so, and it is what gets passed to `downloading_runtime` and `ExtractFileWin7` when the runtime folder is missing. `boolean_var` is a string that starts as "false" from `creer_formulaire` and becomes "true" once the runtime MSI step checks `pbRuntimeCheck`. Both names sit next to `sourcePath`, which is the RUNTIME19 folder, and that makes it easy to mix up the two paths.

I'll rename them to `installPath` and `runtime_installed`. That means touching the field declarations, the constructor parameters and assignments, the two dialog constructions, and both places that set the flag to "true". `creer_formulaire` also uses `sourcePath_2` as its parameter name and in its doc comment, so it gets the same rename. Its positional call into the constructor keeps the same argument order and changes only the renamed argument. I'm keeping `runtime_installed` a string rather than turning it into a bool. Changing its type would ripple into whatever reads it, and that code still needs a look before I commit to it, so this stays a pure rename.

The end-of-install step takes `progressBar1.Value`, subtracts it from 100, and passes the difference to `ProgressBar_progress`, which probably advances the bar by that amount. That only lands on full if the bar's maximum is 100. Computing `progressBar1.Maximum - progressBar1.Value` instead always tops the bar off, whatever maximum the designer sets. It also drops two throwaway locals. If the bar is already full, the increment is zero, same as before when the maximum is 100.

While I'm in `downloading_runtime`, its constructor assigns `this.sourcePath` four times. The middle two `Replace` calls work on the parameter, not the field, so the last assignment, which lowercases and strips "\negoce", overwrites them anyway. Only that last line matters, so I'll keep just that one. The `lastUpdate` and `lastBytes` fields and a local `WebClient` in `start_Downloading` look unused, so they can go too. I need to confirm nothing else in that class refers to them before deleting.

For testing, the form built by `creer_formulaire` should still pass the same folder to `downloading_runtime` or `ExtractFileWin7` as before. The flag should still read "true" after either runtime install path runs. After `install()` returns, `progressBar1.Value` should equal `progressBar1.Maximum`, and that check is worth running with a maximum other than 100. `downloading_runtime` should still strip "\negoce" from its path in any casing.